The private helper in weaponCollisionDetector that works out the enemy health bar's width has a crude, unprofessional name that says nothing about what it does. It should get a clear, descriptive name, and its cast and comment should be tidied, so the collision code reads cleanly. The computed bar width must stay exactly the same for every enemy.

Right now `solveThisShit(health, maxhealth, width)` returns `health / maxhealth * width` as a float. It is called twice in each enemy branch: once to set `temp.x` on the `Mask` sizeDelta, and once inside a `Debug.Log`. One branch passes a max of 2. The other, for names containing "guard", passes a max of 8. The name is the main problem. It says nothing about the intent, so I will rename it to `healthBarWidth` and update all four call sites in the same file. I am choosing a plain rename over inlining the expression, because inlining would scatter the cast in several places and bring back the risk of integer division that the helper exists to prevent.

The helper casts both operands to float. Casting only `health` is enough: once the left operand is a float, C# promotes `maxhealth` too, so 1/2 still gives 0.5 and not 0. I will drop the second cast and rewrite the comment so it says the health value is cast first. The result is unchanged for any int inputs. It is worth keeping in mind that a `maxhealth` of 0 gives infinity or NaN rather than an exception, but every call passes a literal 2 or 8, so that case does not come up here. The method is private, so nothing outside this class should need updating. A test should check that (1, 2, 200) gives 100 and (6, 8, 200) gives 150, which matches the examples in the comments, and that full health gives the full mask width.